The in-game message box has no test covering its behaviour. We need one that checks it shows the given text, fades out after about a second, closes on its own or when clicked, and fires its callback exactly once each time, so later edits can't silently break it.

Only a test file changes here. The existing tests in it drive frames with FrameLoop.Step and check that a panel object turns null once it is destroyed. GameMessageBoxBuilder.show takes a parent object, a message and a callback, and has no test yet. I'll follow the same pattern. I build a panel, show the box and read its Label child through BGTools.FindChild. Then I assert the text, and after 60 frames I check that the label alpha sits strictly between fully visible and gone. I use a range for this, not an exact value, because the exact fade curve is not something the test should depend on.

Next I use RunUntil with a 100-frame cap so the test can't hang, and wait for the box to be destroyed. Then I check that done is 1 and that currentIsShow has reset. A second show then checks the click path. I send OnClick to the Button child, step one frame, and expect the box to be gone and the callback count to reach 2. That also confirms a second box can open after the first one closes.